The Version6 CalDAV account importer no longer compiles. The CalDAV account configuration now takes a single credentials object instead of separate username, password and password-set arguments, and it expects the typed credentials-model enum. Imported CalDAV accounts must keep their saved login details and credentials model.

Today the CalDAV Update path builds a CalDavAccountConfiguration by passing Username, Password and PasswordIsSet as three separate constructor arguments. It also passes accountCredentialsModel straight through as accountCredentialsModel. The constructor has moved to a bundled credentials argument, so those three named parameters no longer match anything. The Exchange importer is getting the same treatment. To stay consistent with it, I build a CredentialsConfiguration with SecretType.Password, the saved Username, Sensitive.From(Password) and PasswordIsSet. I add an explicit cast of accountCredentialsModel to RenriVel.Accounts.CredentialsModelTypes, which is the same cast the Exchange importer already uses for its AccountCredentialsModel property.

The cast depends on the saved numeric values lining up with the enum members. That probably holds, because Exchange relies on the same mapping, but it still needs a look. A test should import a saved CalDAV account and check four things on the result: the username, the password, the password-set flag, and the credentials model. It should also cover an account whose password was never set.